The trial guards class no longer builds against the current core model. It refers to the voltage envelope quantity and to a two-decimal number formatter by names that no longer match, and it imports an emulation namespace it does not use. It should compile again, and the guard behaviour should stay exactly as it is.

In the constructor, TrialGuards looks up the abnormal voltage envelope with norms.Envelope(EnvelopeQuantity.VoltageRms, true), next to the frequency lookup. The Volts helper formats values with a Fixed(2) extension on double. The core vocabulary is being aligned across the project, with renames such as TrialObjectKind.Genset, StepChecks.Transient and TrialVerdict.Conforms. The envelope quantity is now just Voltage, and two-decimal formatting goes through TextFormat.Fixed(value, 2). The Emulation using is probably stale, so I drop it rather than keep a dead reference.

This is meant to be a pure rename. I am not adding aliases or wrappers for the old names, because the other files in this sweep move to the new names directly. Before relying on TextFormat.Fixed, I still need to confirm it rounds and uses culture the same way the old extension did, since Volts feeds messages the operator sees. A test should check that Volts renders a value with exactly two decimals in the expected culture. It should also check that the abnormal voltage envelope is still found when abnormal is true. The batteryLine logic is untouched.